Setting a pin-controlled function on pin 0 of the Si5332 writes to the wrong pin-mux select register. Pin 0 lands in the high register, where it collides with pin 8 at bit 0. Pins 0 through 7 should all use the low register so that pin 0 is configured correctly.

Right now Set_Pin_Function picks PMUX_SELL only when pin_number is greater than 0 and less than 8, and picks PMUX_SELH for everything else, pin 0 included. The bit index does not follow that choice. It is pin_number - 8 for pins above 7 and pin_number otherwise, so pin 0 gets bit 0. Pin 0 therefore writes bit 0 of the high register, the same bit that pin 8 uses, and bit 0 of the low register is never touched. The comment even describes this inconsistency as if it were intended. The fix is to make the register choice match the bit index: pin_number < 8 selects L, else H.

I am keeping the bit-index expression, because it is already right once the register is fixed. I am rewriting the comment to say that pin 8 maps to bit 0 of the high register. Since pin_number is a uint, there are no negative values to handle.

A test should pin down that pin 0 sets bit 0 of PMUX_SELL, pin 7 sets bit 7 of PMUX_SELL, and pin 8 sets bit 0 of PMUX_SELH. It should also check that configuring pin 0 leaves pin 8's bit unchanged. The bit should be set only when the function is None.